When exporting to Excel, the invalid-XML-character cleanup also strips ordinary text such as accented letters, CJK and emoji. Only characters that XML 1.0 disallows should go. Also, date-only values should count towards the datetime total, not only the date total.

The _InvalidXmlCharsExpression pattern writes code points as \xD7FF, \xE000 and \x10000. .NET regex reads \x as exactly two hex digits, so \xD7FF becomes \xD7 followed by a literal "FF". The character class therefore ends up as a set of odd ranges and letters. Anything outside it, including most text above U+00FF, is treated as invalid and removed. The last range is also malformed ("x10FFFF" has no backslash), and a .NET regex cannot write code points above U+FFFF directly anyway. I will use four-digit \u escapes for the BMP ranges. I will also allow the surrogate range \uD800-\uDFFF so that supplementary characters, which are stored as surrogate pairs, pass through.

In the type-counting branch, a value that takes the TotalDate path currently skips TotalDateTime. I will make TotalDateTime increment for every value that reaches that point, so a date-only value counts in both totals. How those totals drive column typing still needs a look. Tests should check that "é", CJK and an emoji survive cleaning, that \x01 is removed, and that a column of date-only values ends with TotalDateTime equal to TotalDate.